The screen dump used by the test harness lists every enabled Text component, even ones sitting under a disabled Canvas, so hidden UI text shows up as if it were on screen. Only text that is actually visible should be listed, so that test assertions reflect what the player sees.

The dump walks FindObjectsOfType<Text>() and keeps those whose enabled flag is true. A Text can be enabled while the Canvas that renders it is turned off, which is probably how menus or overlays get hidden here, and in that case the text still appears in the output. Tests that assert on the "screen" output, such as the undo test that matches board strings, could then see stale or hidden labels and give misleading results. The fix is to also require every Canvas among the Text's parents to be enabled. I use GetComponentsInParent<Canvas>() with All, so nested canvases count too.

Because All returns true for an empty sequence, a Text with no Canvas above it is still listed. That matches what the code does today. Buttons are listed as before; whether they need the same filter still needs a look. A test should hide a canvas and check that its text drops out of the dump.